The unit keyword lookup passes a bare literal 5 as the ID-type argument to GetKeywordByIds, in both the full-batch and the final partial-batch call. The calls should name the unit-ID type explicitly, so readers can tell what is being asked for and the two calls cannot drift apart.

The code collects unit IDs into unitIdBatch. Each time the batch reaches 50 it calls _keywordService.GetKeywordByIds, and once more afterwards for any leftover partial batch. Both calls pass the second argument as the literal 5. Nothing at the call site says what 5 means, and if the service's numbering ever shifts, both sites have to be found and edited by hand. The project already has an IdType enum with a UnitId member, so I will cast (int)IdType.UnitId at both calls rather than add a new local constant. I still need to confirm that IdType.UnitId really equals 5, or the lookup changes silently.

I am not changing the batch size, the null and length checks, or the loop over returned keywords. A test should confirm that full and partial batches send the same ID type the service got before.